When a script uses Mid or the two-argument string function handled next to it, and the text argument itself contains a comma, the arguments are split wrongly. The string gets cut, the start and length are read from the wrong pieces, and the result is wrong. Only the trailing numeric arguments should be taken as separate arguments, so literal text with commas survives intact. Separately, the CSV reader is never closed after it is read and should be.

Today the argument handler splits `sWorkStr` on every comma. It then reads `stArr[0]` as the text and the next elements as the numbers. Any comma inside the text pushes the start and length into the wrong slots and truncates the text passed to `clsTools.Mid`. The numeric arguments are the ones that can't hold commas. So I split from the right instead: exactly two cuts when the data contains "mid(", otherwise one. Everything left of the leftmost cut, commas included, stays as element 0. A small helper walks backwards with `LastIndexOf(',', iPos - 1)` and guards `iPos` reaching 0.

If there are fewer commas than needed, the helper falls back to the old full `Split(',')`. Malformed input then behaves exactly as before and the existing error handling is unchanged. I haven't made argument parsing quote-aware, because the trailing arguments are numeric. A test should check that a Mid call whose text contains commas returns the right substring, that a comma-free call gives the same result as today, and that the same holds for the two-argument function. I also call `parser.Close()` after the ReadFields loop, so the underlying reader is released.